The inventory dashboard needs to show invoices grouped by their conversion status, with a count of invoices for each status. The invoice model has no place to carry those per-row values, so the dashboard cannot be filled from it. Add them without touching the database schema.

InvoiceVO maps one invoice per row. Every property on it is a persisted column or a navigation such as CostCenter, TaxVO or UserVO. Nothing on it can hold an aggregated result. The dashboard query probably projects into InvoiceVO, so each row needs a status label and a count. Rather than introduce a separate DTO, I add two unmapped properties: ConvertDescrption, a string for the convert status the row counts, and TotalRecords, an int for the number of invoices in that row. The NotMapped attribute keeps EF from expecting columns for them. I'm matching the spelling ConvertDescrption as it is, since the query or the UI is probably expected to bind to it by that name. That still needs a check.

InvoiceVoucherVO gets the same treatment for the aging report. Its unmapped fields are BalancePeriod, DurationPeriod and PeriodOrder, and that file needs the DataAnnotations.Schema using. InvoiceVO probably needs that using too, and I should confirm it before building. A test should confirm that migrations show no schema change. It should also confirm that normal loading of invoices leaves the new fields at their defaults, and that the dashboard rows fill both values correctly.